SavedItemInfo carries state that nothing uses: a flag recording whether a job was opened as a download or a convert, plus the raw lines of each job kept in file order. It adds memory and maintenance cost for no benefit. Remove it, keeping the parsed fields unchanged.

SavedItemInfo stores IsDownload, set from the constructor argument to mark a job opened by DWNLDTAG rather than CNVTTAG. AddRowLine appends each raw line to a private rowLines list that is never read again. The tagged lines already fill the real fields, such as VideoUrl, Outputfile, DownloadQuality and ConvertT, so both pieces are dead weight. I'll drop the property and the list, and update the header comment so it no longer promises raw lines. I'm keeping the constructor's bool parameter and AddRowLine as empty members, so SavedItemInfoManager and any other callers still compile. That is less churn than changing every call site now. Whether other code reads IsDownload still needs a check before it goes.

In the manager test, the two IsDownload assertions have to go because the property no longer exists. The rest should still pin down the parsing: three items, the download's URL, FullHD quality, UsePlaylist true, AutoConvert false, parts file name and Id 7, and the convert's output file, WMV type and Optimal quality. Those assertions still show which job is which, without the flag.